Comparers like CuentasContablesGenericasComparer, built with their parameterless constructor, sort by the column enum's zero value. If that enum has no member at zero, sorting runs against an undefined column. The default should be the enum's first defined column, and every comparer should behave the same way.

Right now the parameterless CuentasContablesGenericasComparer constructor is empty, so whichComparison stays at default(CuentasContablesGenericasColumn), which is zero. The doc comment says as much. That only works if the enum happens to define a member at zero. If it starts at 1, the comparer holds a value that names no column, and Compare probably drops into whatever fallback its switch has. The same empty constructor appears in many sibling comparers (Trigger, Tabla, Recurso, GPAlarm and others), so I'm changing them all together and updating each doc comment to match.

I'll set the field to the first entry of Enum.GetValues for the column type. That way I don't hard-code a member name per enum, and it survives renames. GetValues orders entries by unsigned magnitude, so a negative member would not come first. These column enums are probably non-negative, but that is worth a check. An enum with no members would throw here. For GPAlarmComparer, the field initializer is simply overwritten. A test should build each comparer without arguments and confirm that it compares by the lowest defined column, including for an enum that has no zero member.